The start scene is about to give the player a Flanking Strike ability when it is built. The character-stats tests use that scene, and they assume the player starts with no abilities. They need the player's abilities cleared after the first frame so their stat expectations stay untouched by flanking.

StatsScene builds the main scene and runs one frame. It then takes the CharacterStats of the player and the wolf, and records the current difficulty so it can be put back on dispose. Building the main scene is about to add a flanking ability from game data to the player's AbilityList. That ability is probably created as a FlankingAbility. The stats jobs tests were written when the player had no abilities, so the new ability could change what they compute.

I clear Player.AbilityList once the first frame has run. Clearing it at that point catches anything the scene added during setup. I do this in the test fixture, not by making the scene optional. A world test needs the scene's flanking ability for the attack-advantage cursor. I update the summary to say the abilities are cleared. Tests that need a particular ability can still add it themselves. It is probably worth checking that clearing the list also removes whatever the ability set up.